On Android, the line details screen crashes when the system recreates its child fragments, for example after the app is killed in the background or after a configuration change. Those pages come back with no view model, and their OnCreate dereferences it at once. The fragments need to recover their view model and keep working after they are recreated.

LineFragment and its sibling page fragment inside LineDetails expect VM to be assigned by GetPage before the framework calls OnCreate. There they immediately build adapters from VM.RouteDetails, and the schedule page subscribes to VM.ScheduleDays.CollectionChanged. When the framework recreates a fragment, it uses the default constructor and never goes through GetPage. VM is therefore null and OnCreate throws. The host LineDetails holds its own VM, resolved from the container, so a recreated child can take it from ParentFragment. I could pass state through arguments or a Bundle, but a view model is not parcelable. Resolving from the container again could give a different instance, depending on how it is registered, which needs a look. Falling back to the parent keeps one shared instance.

I use a null-coalescing fallback so that the normal GetPage path stays unchanged. I cast ParentFragment to LineDetails, which assumes these fragments are only ever hosted there. In the schedule fragment, the assignment has to come before the CollectionChanged subscription. The Settings page fragment has the same problem and takes the same fix in OnCreateView. I update the class doc comment to match. A test should recreate the activity with the line details screen open and confirm that both pages render without crashing.